The demo-database cassa tests only cover the counter and cash management (J40–J41). The rest of issue 12 is unverified: the courtesy receipt from the sales list, cash drawer and reports on the register (ECR), XON/XOFF mode, "Trasmetti elenco articoli ECR", the ECR test window, the tentata vendita DDT and the fidelity maintenance commands (J42–J46). "Trasmetti elenco articoli ECR" should actually send the article list (PLUs) to this PC's register. I want tests that run these commands from the real menus and forms on the demo database, without a physical register, and check what reaches the register and the database.

Today the cassa tests stop at J41. They have a helper, ConMaschera, that opens a modal form through an action and hands it to a callback. Nothing yet checks what the program sends to the cash register, because the tests have no register to talk to. The J42–J46 commands all either send data to the ECR or ask questions through MsgBox, so both of those need handling before any test can run unattended.

For the register, I'll use the per-PC parameters. The parametriperpc row for IdentificativoPc already has ethernet, ipaddressecr and portaecr fields. So a helper, DalRegistratore, can open a TcpListener on loopback with port 0, take whatever port it gets, and write seriale=0, ethernet=1, the address and that port into the row. It also sets parametriperpcb and any extra fields the caller passes, such as custom=1 or xonxoff=1. Then it calls CaricaParametri. A background task accepts connections in a loop and reads each to the end, because one action can open several connections: the drawer plus the report is two sends. After the action the helper waits briefly, then stops the listener. That makes AcceptTcpClient throw, which ends the loop. Afterwards it resets ethernet, the address, the port, custom and xonxoff, so later tests don't send anywhere. Going through TCP rather than serial is the only route I can intercept in-process, and it exercises the real sending code unchanged.

For dialogs, ConMessaggi runs a WinForms timer during the action. On each tick it scans Application.OpenForms for visible forms. For a MessageBox form it reads the private msgbox_text field by reflection, records it, and sets the requested DialogResult. For frmlogin1 it types ParametriObj.PasswordAmm and clicks confirm. Returning the texts lets a test assert on the wording. For example, XON/XOFF without a configured key must show "Chiave non specificata" and send nothing. After ScriviValoredefault sets "Apertura cassetto" to "a", the same command must send exactly "a".

The tests then pin concrete outputs:
- **Courtesy receipt** (storico rows for operation 7): both descriptions appear, the cambi merce line appears, and the closing "N. op. 7" line appears.
- **Custom protocol drawer plus report**: the exact STX/ETX framed packets arrive in order.
- **Article transmission**: sends the line "IM,CASSA01,'ACQUA NATURALE',0,0,1,150,0,0" with CRLF.
- **ECR test from the menu**: shows a 127.0.0.1 address and sends "PROVA ECR".
- **Tentata vendita DDT** on warehouse 1, starting from progressive 4: shows 10 colli and a CASSA01:10 row, asks "Avanzare il numero progressivo?", leaves 5 in progressivi1 and shows 6 on the form.
- **Fidelity**: zeroes prezzofidelity and clears the residual points of the 2018 card, while the card with today's storico keeps 4.

The article transmission test needs the menu item to actually work. I'll give TrasmettiElencoArticoliECRToolStripMenuItem a handler that does the following:
- It reads magazz ordered by description and asks for confirmation with the count; No stops it.
- For each article it builds an IM line. The description is cut to 16 characters, commas become dots, and apostrophes are dropped.
- The reparto comes from tab_iva, or 1 if it's missing or empty.
- Prices one to three are multiplied by 100 and truncated with Int.
- The whole list goes to SendDataToEcr.

The DDT test reads grid cells by "codice", and the form itself looks up columns("id"), ("costo") and ("giacenza"). So I'll make the tentata vendita column names lowercase to match, leaving "Quantità" as is. In FrmCassa, the keypad's + and − buttons should also append their text to the search box through the same handler as the digits.